The dialogs for adding a sample sequence and configuring a detector pick Chinese or English text by casting the language setting to an integer and comparing it with 0. This is hard to read and breaks if the enum is reordered. The comparison should name the Chinese Traditional language explicitly.

Both dialogs in this file choose their strings with `(int)sequenceForm.mainForm.language == 0`. One is the new-sample-sequence dialog with samples, runs and run time. The other is the detector configuration dialog with position, channel and auto peak identification. The magic 0 only means Chinese Traditional because of where that member sits in `MainForm.enum_Language`. A reader has to look up the enum to know which branch is Chinese. If the enum ever gains a member before it, every such check silently changes meaning. So I'll compare against `MainForm.enum_Language.Chinese_Traditional` directly, and I'll verify that this member name exists and has value 0 so behaviour does not change.

The same cast-and-compare pattern is in the sequence form (status caption, Update_Language, grid band and column captions) and in the peak list view titles. These should be updated together, not left mixed. I'll also search for any remaining `(int)...language` comparisons. A quick check is to toggle the language and confirm each dialog still shows the Chinese text for Chinese Traditional and the English text otherwise.